Definitions that list their costs as Cost or CustomCost elements should load from and save to XML the way other members do. Today these cost arrays are typed to the cost interface, which the XML serializer cannot handle, so these definitions cannot be read or written as XML.

Right now EntityActionDefinition, and the same pattern in several other definitions, puts the Cost and CustomCost XmlElement attributes directly on ICost[] XmlSerializableCosts. The concrete types are named, but XmlSerializer still rejects the member because it is typed to an interface. The XML shape should stay the same, and the code that reads XmlSerializableCosts (Costs, the caches, the recipe copying) should not change. So I'll keep XmlSerializableCosts as the ICost[] API, mark it XmlIgnore, and add an object[] XmlSerializableCostElements property that carries the same element attributes. Changing the declared type of XmlSerializableCosts itself would force casts on every caller, which is why I'm not doing that.

The getter hands back the ICost[] through array covariance. The setter casts each element back to ICost, so document order is kept and a missing element list stays null. Every class that uses the pattern needs the same change plus System.Linq, including the ones with InfiniteCost or RecipeCustomCost. A test should build the serializer without errors, read interleaved Cost and CustomCost elements and check their types and order, round-trip them, and confirm that no cost elements leaves the array null.